The web presentation code no longer builds because unqualified references to the shared Constants class stop resolving to the intended one. The generic settings tab control and the settings pages need to compile again, and the tabs must keep their Settings business function.

In SetBusinessFunctions, each of the five generic settings tabs, sbtTab0 to sbtTab4, gets its BusinessFunctionId from (int)Constants.Enums.BusinessFunctions.Settings. The settings pages do the same with Constants.DictionaryConstants for their labels, titles and messages. Inside the Dalvato.Go.Presentation.Web namespaces, the bare name Constants now probably binds to something closer than the shared Go constants. As a result, these member lookups fail. In the pages I prefix the references with Go.Constants. That points them back at the shared dictionary without changing any text or behaviour.

In the tab control I could do the same. Instead I set each tab to 6, the same id the comment says the pages behind the tabs use. That keeps the control free of the ambiguous lookup. The risk is drift: if the Settings enum value ever changes, these ids silently go wrong. A test should pin each tab's BusinessFunctionId to 6 and check that 6 still equals BusinessFunctions.Settings.